When a sub-page transform lookup in the UI manager throws, the code resets the cached UI elements and retries. If the retry throws too, it keeps retrying until the stack overflows and the game crashes. After one failed retry, the lookup should give up and return null.

Right now TransformfromSubPage catches any exception and logs the stack trace. It then calls UIElements.Reset() and calls itself again with the same argument. If the fault does not come from stale cached elements, for example a missing object or a bad name, every retry fails the same way. Each failure triggers another reset and another retry, with no limit, so the recursion ends in a stack overflow instead of a handled failure. I want exactly one retry after the reset, because that reset is the only recovery that plausibly helps.

I'll add a static flag on UIManager and set it around the retry. If the catch block runs while the flag is set, it returns null without resetting again. I clear the flag in a finally block so a later successful or failed call starts fresh. A static field fits because this is a static, single-threaded UI path, and it avoids changing the method's signature or its callers. Callers now get null where they used to crash, and they probably need a look to check they tolerate that. A test should make the lookup always throw, then check that there is a single reset, a null return, and that the flag is cleared afterwards.